The test host can register only scenes from its text file. Game code that loads a prefab by name from Resources, such as the singletons and the ads manager, gets nothing back. The host needs a way to declare prefabs with their components in that same file, so this code runs under test.

Right now RegisterScenes reads each line of scenes.txt and splits it at the first colon. The part before the colon becomes the scene name and the part after becomes a comma-separated component list. Every line goes to EngineHost.RegisterScene. There is no way to describe a prefab. A new resource-loaded singleton instantiates whatever Resources.Load returns for its type name. It does fall back to adding the component when the loaded object lacks it, but with no prefab registered there is probably nothing to instantiate at all. I'm keeping the single file and the existing line format, marked only by a "prefab " prefix on the name. Then scene lines parse exactly as before and there's no second file to locate. After the prefix comes the Resources path, which I trim and pass with the components to Resources.RegisterPrefab. That method probably still needs adding on the host's Resources stub.

There are edge cases. The check is on the trimmed name, so leading spaces before "prefab" still work. A scene literally named "prefab X" would be misread, but that seems acceptable. Tests should show that a prefab line makes Resources.Load return an object carrying the listed components, and that ordinary scene lines still register as scenes.